The installment-printing loop in ImprimeLasPorcionesSeleccionadas stops on a flag called imprimirTodo ("print everything"), yet it is set when the user cancels. Its summary even has to warn readers about this. Rename it so the name says what it means, with printing behaviour unchanged.

Today ImprimeLasPorcionesSeleccionadas walks from txtPorcionDesde to txtPorcionHasta inclusive, using the +1 on the upper bound. It runs while imprimirTodo is false. The else branch sets imprimirTodo to true when the user declines a prompt, which ends the loop before that installment or any later one prints. The name reads as the opposite of its role, and the summary carries an extra sentence ("Despite its name…") just to explain that. I'll rename the local to cancelado and drop that sentence. This is a plain rename, not a flip of the flag's polarity, so the loop condition stays "!flag" and the logic reads naturally.

The bounds, the Desde-greater-than-Hasta case where the loop body never runs, and the fill-before-prompt order all stay the same. Nothing outside the method touches the local. The same kind of cleanup is happening in other files, such as vIsInvalid and noHayErrores. Behaviour is unchanged, so cancelling at installment 3 of the range 2–4 should still print only 2.